The level-up window code is hard to follow because its locals and parameters have names that say nothing about their role. In the stat/passive application method the parameter is called `_do`. The weighted random pick uses `_ULC_buf` and `_PossBuf`. The passive check uses `_BoolBuf`. Someone reading the draw loop or the "already on" check has to work out what each variable holds. I want these renamed to say what they mean, with behaviour left exactly as it is. The same readability clean-up is happening in other gameplay scripts alongside this one.

Three methods in UILevelUpWindow are involved, and the names are the only problem. DoSomeThingUp takes a UnitLvUpComponent called `_do`. It adds `_LvUpCount` to the matching stat for the five STAT types, and for any other type it turns on a passive and refreshes the passive display. After that it plays sound 3, recomputes the second stats and nulls its parameter. GenerateLvUpComp sums the weights and rolls Random.Range(0, total) into `_PossBuf`. It then walks the list, subtracting each `_Poss` until the roll falls under an entry, and stores that entry in `_ULC_buf`. CheckThePassiveIsOnOfMainPlayer keeps the result in `_BoolBuf`. The "buf" suffixes suggest a temporary scratch value. In fact these are the method's central values: the roll, the chosen entry and the on/off answer.

I'm going with `_LvUpComp` for the parameter, `_Roll` for the random number that gets decremented, `_Picked` for the chosen component and `_IsOn` for the check result. `_Roll` fits because the value starts as a roll and is consumed against the weights. `_Picked` reads naturally at both exits, the null check and the return. `_IsOn` matches the `_IsOn` field it copies, so the assignment reads as a direct transfer. `_TotalPoss` already says what it is and stays as it is. I considered restructuring while I'm in here, for example turning the if/else chain in DoSomeThingUp into a switch, or pulling the weighted pick into a helper. I'm not doing that. This task is about names only, and any structural edit would mix a behaviour risk into a change that should be trivially reviewable.

The edge cases are the ones the existing comments already describe, and renaming must not disturb them. If every weight is zero, the roll is 0, nothing matches, `_Picked` stays null and the loop breaks, so null is returned. If a drawn passive is already on, the code redraws up to 100 times and then returns the last draw anyway. One subtlety: `_Picked` is not reset at the top of each iteration. A later pass that matches nothing cannot happen once the weights are fixed, though. The fallback after 100 tries also relies on the value from the last iteration. I'm keeping the declaration exactly where it is.

Nulling `_LvUpComp` at the end of DoSomeThingUp only clears the local copy of the reference. It does nothing to the caller's variable. I'm leaving that line as it is and only renaming it, because removing it is outside the scope.

Because these are locals and a private method parameter, no other file references them and no call sites change. The doc comments above each method refer to `_LvUpCount` and the type names rather than the old locals, so they stay accurate. The companion renames in UnitPlayer, UnitMagicPool and MeeleeWeapon belong to the same clean-up but do not touch this class.

For verification, a test should fix the random seed and check that GenerateLvUpComp returns the same component before and after the rename. It should also check the all-zero-weights null case and the case where every passive is already on, which must return a non-null already-on entry. For DoSomeThingUp, a test should apply each STAT type and one passive type, and assert the stat increments and the passive on-state.